When a runtime update fails partway through, the installer can leave a machine half-updated. Components that were already replaced keep the new files. Services that were stopped before a later stop failed stay down. The installed-version record can claim a full release even when the package only carried some components. Registering a service also breaks when a component has no expected executable. Any failure during stop, file replacement or version writing should put every touched component back on its previous files and restart what was stopped. The recorded version should reflect what was actually installed.

Right now both install paths, the full runtime package and the per-component flow, follow the same pattern. They stop services, loop over components calling InstallComponentPayloadAsync, write the version, and then start services. Backups are restored in only one place: the inner catch around StartServicesAsync. If the third component's file replacement throws, the outer catch only restarts the stopped services and sends telemetry. The first two components stay on the new payload, and the third is left in whatever state ReplaceInstallFilesAsync reached. Services then come back up on a mix of versions.

I'll fix this at two levels. Inside InstallComponentPayloadAsync, I'll set a flag once BackupCurrentInstall succeeds. If anything after that throws, such as terminating processes, replacing files or restoring preserved local files, the component restores its own backup before reporting component_update_failed. Before the backup exists, there is nothing to restore, and calling RestoreBackup then could damage the install. In each outer install method, I'll keep a list of components that finished installing, adding each one only after its call returns. The outer catch then restores exactly those. The failing component has already restored itself and is never in the list, so nothing is restored twice. When the service-start rollback path has already restored everything, I clear the list so the outer catch doesn't redo it. If that inner restore throws before the clear, the outer pass simply tries again, which is acceptable. Restoring happens before TryStartStoppedServicesAsync, so services restart on the old binaries. I'll wrap the restores in a small helper that logs and keeps going. One bad component must not stop the others from being restored, and it must not stop services from being restarted.

The stop phase has a similar gap. If stopping a later service throws out of the loop, the ones already stopped are never started again, because the caller's stoppedServices is still empty at that point. I'll wrap the loop in a try/catch that calls TryStartStoppedServicesAsync with the services stopped so far and a "service_stop" reason, then rethrows.

In the full-package flow, WriteInstalledVersion currently runs unconditionally. A package that carries only some of the original components, or one that doesn't include the engine, would still be recorded as a complete release. I'll write the whole-manifest version only when the component count equals stopOutcome.OriginalComponents.Count and an "engine" component is present. Otherwise I'll fall back to WriteInstalledComponentVersions, which the component flow already uses. Comparing counts assumes the two sets line up one to one, which probably holds because the list is built from the stop outcome, but that is worth a look.

Separately, service registration combines InstallDir with ExpectedExecutable. When ExpectedExecutable is blank, that produces a path to the install directory itself. I'll default to the product name, adding ".exe" on Windows.

Tests should cover several cases. First, a second-component failure in both flows leaves the first and second components on their backup contents and restarts the stopped services. Second, a failure inside InstallComponentPayloadAsync after the backup restores that component, and a failure before the backup does not touch it. Third, a stop failure midway restarts the earlier services. Fourth, a partial package writes per-component versions instead of the full version. Fifth, a blank ExpectedExecutable registers the platform-specific product executable path. Finally, the service-start rollback path must not restore twice.